When the App-V manifest parser meets a sub-element it does not recognise, for example an unknown child of a COM DataFormat, Interfaces, MiscStatus, AspectList or Verbs entry, it keeps that element's raw XML so it can be carried through repackaging. The captured XML is not reliable today: the fragment that is stored, and the parsing that follows it, do not consistently match the source manifest. Unknown content must be preserved exactly and must not disturb the elements after it, so a repackaged manifest does not silently lose or corrupt vendor or newer-schema data.

Every ReadXml method in this file handles an unrecognised child the same way in its default branch. It saves xR.Name into a local such as unknownName_One, stores xR.ReadOuterXml() into this.UnknownStuff, sets the return value to false, and writes the saved name to the event log with id 1003 and to ManifestDebugToLog. The name is saved first because ReadOuterXml moves the reader, and afterwards xR.Name refers to a different node.

The weak point is the bare call to XmlReader.ReadOuterXml. It reads the element and its subtree, then leaves the reader on whatever node follows. The surrounding read loops probably call Read() again at the top of each pass, so the node right after the unknown element can be skipped. Whether that happens depends on how each loop moves forward, and that still needs a look class by class. The returned string also serialises namespace context in its own way. It can carry inherited xmlns declarations, or drop the prefixes the manifest relies on, so the stored fragment may not be written back the way it was read.

I could fix each call site on its own, for example by checking the node type after ReadOuterXml or by stepping back one node. But the same line appears in every default branch across many classes: the COM classes here, LocalServer, InProcServer, ClassConversion, ActiveX registration, MimeDatabase, ContentTypes, FileTypeAssociation, ShellEx classes, Resources, Prerequisites, AssetIntelligence and Properties. Those loops are not written the same way. Some use switch with default, some use if/else, and some use continue. Scattering fixes would drift. One static helper, StaticXmlReadHelpers.ReadOuterXml_Fixed(xR), lets every site take the same corrected behaviour with a one-line swap. It keeps the string result, so the UnknownStuff assignment and everything after it stay as they are. The helper has to work with the position the callers already expect, and it must not add any cursor movement of its own.

There are edge cases to think about. An unknown element can be self-closing or have no content. It can be nested several levels deep. It can be the last child before the parent's end tag, or be followed directly by another unknown element. In that last case UnknownStuff is a single string that the next capture overwrites, so only the last one survives. That behaviour is separate from this fix and still deserves a look. A few sites, MimeDatabase and ContentTypes for instance, read xR.Name for the log message after the capture instead of saving it first. Those log entries may name the wrong node, and I should check whether they need the same save-first pattern.

Beyond this file, every other ReadXml default branch that captures unknown XML has to use the helper, or the behaviour will differ between element types. I also need to confirm that the writers emitting UnknownStuff back into the manifest accept what the helper returns, especially around namespace declarations.

Tests should feed a manifest with an unknown child inside each affected container. They should check three things: the known sibling after it is still parsed, UnknownStuff matches the source fragment when written back, and ReadXml returns false with the correct element name logged. Cases worth covering are the unknown element last, self-closing, carrying a namespace prefix, and followed by a second unknown element.